After a Bonkers game, the end screen shows the wrong personal best, because it reads a different mode's high score. It also never fills in how many plays remain. Players should see their own Bonkers best and their remaining play count after each game.

In GameEndedScript, Start finds the PlaysRemaining object and reads PlaysRemaining from PlayerPrefs (default 6) into playsRemainingtemp. It then never writes that value to the Text component, so the label keeps whatever placeholder it had. In getTheEndingStat's "Bonkers" case, bestTap comes from "HighScoreVeryBonkers". That key probably belongs to another mode, so Bonkers players see an unrelated best, or 0. I will set the label to "Plays Remaining: " plus the count, and point the Bonkers case at "HighScoreBonkers". Before relying on that key, I still need to confirm that the gameplay side saves the Bonkers best under that exact name.

I will add a GameTests case. It plays Bonkers, taps the right cell once, and waits for the scene to leave gameplay. It then checks "Correct Taps: 1", "Personal Best: 1", a message starting with "Remember 3 strikes and you are out", and "Plays Remaining: 5", which is one fewer than the default of 6. Finally it clicks playAgainWasClicked and expects to be back in gameplay.